When a session recap card is removed from the visual tree and later added back, it can show stale content. Its in-progress lookup animation also stops advancing. On re-attach the card should refresh its display and resume the lookup indicator if a lookup is still running.

Right now the Loaded handler only subscribes OnLanguageChanged to LocalizationService.Current.PropertyChanged. The Unloaded handler unsubscribes it and probably also stops _lookupTimer, though I still need to check the rest of that body. So while a card is detached it misses language changes, and any state it picked up meanwhile is never drawn. When it comes back nothing repaints it, and if _looking is still true the lookup timer stays stopped and the indicator freezes.

I'll turn Loaded into a block that resubscribes, calls Render() so the card catches up on whatever it missed, and restarts _lookupTimer only when _looking is set. Guarding on _looking avoids starting the timer for a finished lookup. Calling Render() on the very first Loaded should be harmless, assuming Render is idempotent, which I should confirm. A test should detach and re-attach a card mid-lookup, then check the timer is running and the text reflects the current language.